The editor's self-check for moving, flipping and rotating a selection with a hole states the expected selection bounds using the editor's page-limit constant as the top edge. That edge is purely a result of selection geometry and has nothing to do with how many pages are allowed. The test passes only because the two numbers happen to match, so changing the page limit would make it fail for no real reason. The expected bounds should state the actual geometric top edge, so that the check stays correct no matter what the page limit is.

In the selection self-check, the expected result after `MoveSelection(-17,7)` is written as a rectangle whose y component is `MaxPages`. The same expression comes back after the horizontal flip, after the vertical flip, and after rotating right and then left. The comments give the real geometry. The left edge lands at x -2 and is clipped to 0, giving a width of 38 and a height of 30. Nothing in that reasoning involves a page count, so the constant can only be there because its value is probably 32 right now.

The rotation step confirms 32. Rotating right is expected to give `Rectangle(4,28,30,38)`. A 38×30 box at (0,32) has its centre at (19,47). A 30×38 box with that same centre starts at (4,28), which matches. Rotating left is then expected to restore the 38×30 box at (0,32). So the literal I want is 32, and it should be derived from the selection, not borrowed from an unrelated limit.

I could add a named local for the expected top edge. But the rest of this test already writes coordinates as literals, such as `Rectangle(4,28,30,38)`, (5,39) and (30,52), and the comments reason about them directly. Plain 32 keeps the four checks in the same style and easy to compare against those comments. All four places that use `MaxPages` must change together. If any one is missed, that check still depends on the page limit. The hole probes, the `Doc.Dirty` comparisons and the failure messages do not depend on the constant and stay as they are.

After this, the test should still pin down the behaviour it is meant to cover. Clipping at the left edge gives bounds (0,32,38,30), and the hole stays at x 3..10. Flips mirror the hole inside fixed bounds. A right rotation swaps the extents around the same centre, and a left rotation restores the original bounds. None of these steps dirties the document. Whether the page limit itself is changing elsewhere still needs a look, but this test should no longer care either way.